The main window's tests and the window tests do not share the same starting point. The window tests build SELNENEX's forms by hand and join them the way Actor_Toolkit_Load joins them, so they can drift from what the program really does. The first main-window test also reaches into private fields (_stage, _engine, _runner) by reflection. I want every test to start the real main window the way a user does, using one common setup, and to check only what a user can see: the window title and that the Script, Agent and Main windows are visible.

Today ToolkitTests has its own private StartToolkit, Editor and CloseToolkit. StartToolkit moves into a fresh temp folder, creates the msagent folders, copies updatechecker.exe beside the program and shows a new Actor_Toolkit under ClosingDialogs. CloseToolkit closes every open form and answers the save prompt with No. WindowTests needs the same setup so that the Agent window records into the Script window exactly as the main window joins them. Because the helpers are private to one class, the window tests cannot use them and instead rebuild the wiring by hand. I am moving the helpers into a shared ToolkitSupport module next to DialogGuard. The Find helper from WindowTests moves into TestSupport for the same reason.

The first test currently counts MdiChildren by type and reads private fields by reflection. That ties it to field names and says nothing about whether the user actually sees the windows. I am renaming it to StartsWithItsScriptAgentAndMainWindowsAndNoDialog. It will assert that no dialog appeared and that the title is exactly "Universal Character Scripting Helper - [New Script]". It will also fetch each child with a Child(Of T) helper, which probably lives in the shared module, and assert it is Visible. If that helper behaves like the old code's Single(), a missing or duplicated child still fails. The test stays inside Try/Finally with CloseToolkit, so a failed assertion does not leave forms open for the next test. RecentFiles stays here because only this class uses it.

ClosingDialogs needs to grow as well. Load and save tests through the main window will open file dialogs, and closing those with Cancel would hide what is being tested. It gains an optional fileName parameter. When a modal form belongs to a FileDialog and a name is given, it types the name into the dialog's name box and presses the Open/Save button. It remembers those forms so it does not handle them twice, and it leaves them out of the returned captions. Any other modal form is still closed with the given answer. Reading Mono's private fileNameComboBox and openSaveButton fields is brittle, but it is confined to the test helper.

Tests should confirm that startup shows no dialog and that the title and child windows are right. In WindowTests, a test should confirm that speaking with a character writes Show and Speak lines into the Script window's editor only while Record is on, starting from the real main window.